The supply VAT operations balance report gives wrong data in three places. The "balance line" customer/supplier fields come from the document's customer/supplier instead of the balance-line one. The cached operation type per VAT code is taken from the attachment row, not from the VAT code definition. Closing the reader leaves the database connection open when no external transaction was supplied, so connections leak. The wanted outcome is correct customer/supplier and VAT-code data in the report, and connections released on close.

The select statement loops over the customer/supplier primary fields and adds each field twice, once aliased "CustomerSupplier_" and once "CustomerSupplierBL_". Both entries read from the "CustomerSupplier" source, so the BL columns only copy the main customer/supplier and never show the balance-line party. The query probably already joins the CustomerSupplierBL alias, so the fix is to point the second field at "CustomerSupplierBL". I should confirm that join alias exists, or the SQL will fail.

When the reader loop fills VatCodeCache, it stores the attachment row's OperationType under the VAT code key. The select already pulls VATCode_OperationType from the VATCode table, and the cache is keyed by VAT code, so its value should be the VAT code's own operation type. A row-level value that differs would fill the cache with whatever the first row happens to say. calculateBalanceParameters.OperationType stays on the row value, because that assignment is about the row. One edge case is a null VATCode_OperationType when the join finds no match. The current cast to AlrilixInt would then behave differently, so that needs a check.

Close() only closes alrilixReader. The class holds a transaction and an internalConnection. If no transaction is passed in, the class probably opened the connection itself and must close it. With a transaction, the caller owns the connection. So the connection is closed only when transaction is null. Tests should check three things: the BL columns differ from the main customer/supplier, the cache holds the VAT code's type when it differs from a row's type, and the connection's state after Close in both the transaction and no-transaction cases.